The netmask setting is mishandled over Modbus. Reading it returns only the first raw holding register, and writing it expects an integer that goes into one register. The netmask should be read and written as text spread across its registers, so users see and set a real mask string.

At present the read path calls _ReadModbusCallback on HoldingDataAddress with FC03 for RegisterCount registers, then keeps only element [0], which is a single number. The write path runs Convert.ToInt32 on the value and sends one FC06 write. A netmask held as characters across RegisterCount registers can't survive either path, and a dotted string would probably make Convert.ToInt32 throw. I'll treat each register as one character. On read I append (char)register until I hit a zero register or the end of the block. On write I use value.ToString() and write each character to HoldingDataAddress + i, padding with 0 past the string's end so stale characters are cleared.

I'm keeping FC06 one register at a time rather than moving to a multi-register write. That stays with the function code this class already uses. Strings longer than RegisterCount get cut off without any warning. A test should check that a mask round-trips, that reading stops at the first zero, that a full block with no zero still reads, and that shorter writes pad with zeros.